In the sequence editor and the alternate sequence editor, the field that holds the grid's default column divider width is named as if it were a column width. Anyone reading the barrier logic is misled: comparisons like "divider width greater than the stored value" and assignments of "stored value + 8" look like they mix column widths with divider widths. Barriers are marked entirely by divider width, so the name should say that. Behavior must stay exactly the same; this is a readability fix so the barrier code can be maintained without confusion.

Both editors capture `grid.Columns[0].DividerWidth` once during construction and store it in a private int called `colWidth`. The inline comment in Sequence even reads "Default divider width". Everything after that point uses the field as the baseline for barriers. A column whose `DividerWidth` is greater than the baseline counts as a barrier. Setting a barrier means setting the divider to baseline + 8, and clearing one means setting it back to the baseline. The code never uses the field for an actual column width, so the name describes the wrong property of the column, and every reader has to work this out again.

The fix is a rename to `dividerWidth`. Another option is to add a separate field or constant for the barrier width, but that would change more than the naming problem calls for. A shared helper for "is this column a barrier" would also be tempting, given how often `DividerWidth > colWidth` repeats in the ring-building, phase-assignment and cell-event code. That refactor would touch control flow across many methods, though, and this change should be purely mechanical and behavior-neutral. I keep the `+ 8` literal as it is.

Sequence and SubSequenceEditor each declare their own private field with the same misleading name, and they work together. Sequence calls `ase.SetBarriers(index, width)` and also writes `ase.Control.Columns[j].DividerWidth` directly. `SetBarriers` in SubSequenceEditor then decides `Vars.Barriers[colIndex]` by comparing the width against its own baseline. I rename both fields in the same change so the two classes keep matching vocabulary. They stay independent private fields, and each is still initialized from its own grid's first column. The values should match because both grids come from the same kind of setup, but that is an assumption the rename does not change.

Uses to cover in Sequence include: the constructor, the reset loop over 16 columns, barrier loading with the legacy workaround that forces a barrier at the last column, the two counting passes in the ring rebuild, the save path that fills the `barriers` array, `addBarrier` with its toggle and its searches for the previous and next barrier, the cell-enter barrier counting, the three barrier-position and empty-barrier helpers, and `SynchBarrierColWidths`. In SubSequenceEditor the uses are the constructor, the clear loop, the per-grid clear, the turn-point count, and `SetBarriers`. Since the fields are private, nothing outside these classes can reference them, and the compiler will flag any use I miss.

One edge case to watch: `barriers` in Sequence is both an int field and, in one method, a local bool array. The rename must not affect either one. The same goes for the `Barriers` property. I should also check that no local variable named `dividerWidth` would shadow the new field.

A test should confirm that behavior has not changed. After `addBarrier(i)` on an empty column, the divider should be 8 wider than the default, `Barriers[i]` should be true, and the alternate editor's `Vars.Barriers[i]` should be true as well. Calling it again should restore the default width and clear both flags. Loading data with no barriers should still put one at the last column, and `SynchBarrierColWidths` should map the flags back to default or default + 8.